The logger form's configuration loading refers to file and stream types through the short `IO.` prefix, which no longer resolves reliably to System.IO as the project evolves. The project should build cleanly again, with loading a logger configuration file behaving exactly as before.

Today `LoadLoggerConfiguration` checks `IO.File.Exists(filePath)` and opens the file with `IO.StreamReader`. In VB these are partial names that only mean System.IO because `System` is imported. Once another imported namespace or reference also offers something called `IO`, the prefix probably becomes ambiguous or binds to the wrong thing. The same pattern appears in `Form_AI_Analist`, which I am changing to `System.IO.Path.GetFileName`. Fully qualifying each use is the smallest fix that cannot be rebound. Reordering imports or adding an alias would depend on which other names are in scope. Other files using the bare `IO.` prefix still need a look.

Behaviour must not change. A missing file skips loading. The file is deserialized into `LoggerData` before any control is touched, so a malformed file throws and leaves every field as it was. A test should load a valid file and check the fields, confirm a missing path changes nothing, and confirm a bad file throws with the form unchanged.